Several checklist use-case handlers name their local variables after the wrong concept. In the vehicle checklist rename handler, the restored ChecklistVeiculo is held in a variable called tipoChecklistVeiculo, as if it were a checklist type, and similar handlers have the same problem. Sibling handlers for implement checklists and their items use tipoChecklistImplemento or a bare implemento. These names mislead readers about what each handler works on. Rename the locals so each names the aggregate it actually holds. Behaviour must stay exactly the same.

The vehicle checklist rename handler does the following with its aggregate. It restores it through repositorioChecklistVeiculo.Restaurar and returns ChecklistVeiculoNaoEncontrado if nothing is found. It then calls AlterarNome with a new NomeEntidade, checks for the unchanged-name case and for uniqueness, and finally saves inside a unit of work. Throughout, the aggregate sits in a local named tipoChecklistVeiculo, but the type is ChecklistVeiculo, not a "tipo". The name probably carries over from handlers for a checklist-type aggregate. Sibling handlers have the same mismatch: tipoChecklistImplemento in the implement rename handler, and implemento for an ItemChecklistImplemento in the item rename and unregister handlers.

I'm renaming the local to checklistVeiculo and changing every use inside the method: the null check, the AlterarNome call and the Salvar call. In the other handlers I use checklistImplemento and itemChecklistImplemento, so each name matches its type. The register and unregister handlers for the vehicle checklist get the same treatment. I'm only renaming locals. Public members, events and the ordering of the checks all stay as they are. The comments about running the unchanged-name check before the uniqueness check remain accurate. Nothing new needs testing because behaviour is identical. The existing handler tests should still pass, and it's worth a quick search for leftover tipoChecklist or bare implemento locals in the other use cases.